The help window's prefab is built with no pages and no page pictures. Opening "help" therefore shows nothing, and nothing checks that each page gets the picture for the game's language. The prefab needs three blank pages, with pictures in each supported language, so that the help display can be exercised and tested.

Right now HelpPrefab only gives FHelpPrefab empty lists for pages and spritePages, and its comment says there are no pictures in this build. The help code probably looks up each page's sprite by the name "help_<language>-<page>" and falls back to spriteBlank when none matches. With empty lists, that lookup and that fallback never run. I'll build three page children, each with an Image, using the existing Child helper. For each page I'll add a blank Sprite for each of en, fr, it, es and pl, named in exactly the pattern the lookup expects. Plain named Sprites are enough because only the name matters here, and loading real art isn't needed.

The test should open "help" and assert that every page's sprite name matches the current VarG.langage and the page index, starting at 1. It should then remove the last page's sprite for that language, reopen the window, and check that page shows spriteBlank. Afterwards it restores the sprite so later tests aren't affected. I still need to confirm that spriteBlank gets set somewhere in the prefab setup.